Across the data pages, values read from Request.Params are wrapped in redundant .ToString() calls, even though the collection already returns strings. This clutters parsing, comparisons and conversions of query parameters like format, entityId, treeType, exportTitle and catchErrors. I want these reads cleaned up to use the returned string directly, with no change in behaviour for present or missing parameters, so the request-handling code is easier to read.

Right now this export page reads format, entityId, treeType and exportTitle from Request.Params, checks each for null, and then calls .ToString() on the value before handing it to new Guid, Convert.ToInt32, or assigning it. handleRequest does the same for catchErrors before comparing it to "true". Request.Params is a NameValueCollection, and its string indexer already returns a string, so calling ToString() on it just returns the same instance. It adds noise and no safety, because the null check comes first anyway. I'll drop the call and keep every null guard and default as it is: "xml" for format, Guid.Empty for entityId, Int32.MinValue for treeType, an empty string for the title, and catchErrors treated as true when it is absent.

The == "true" comparison between two strings is a value comparison, so it behaves the same without ToString(). I could also fold the null ternaries into ?? where the default is a string, but I'll keep this a pure cleanup so the pattern stays the same. The same edit goes into the sibling pages that use the same idiom. Some reads there, such as Request.Params["term"].ToString() in DoQuery, have no null guard, so they need a look before I touch them. Where the value is just assigned, removing ToString() turns a NullReferenceException into null flowing onward. For tests, it's enough to check that each page still parses valid parameters and falls back to the same defaults when they are missing.